The student-adding page model in the teacher app uses vague local and lambda parameter names that hide what the values mean: `flag` for a confirmation result, and `a`/`b` or `p`/`t` for command arguments and completion sources. The names should say what the values are, matching the cleanup going on across other teacher page models, with no change in behaviour.

In the card-scan branch the result of `DisplayAlert` is stored as `flag`. In `ClosedCommand` the `AwaitCommand` lambda takes `(a, b)`, and `SaveButtonClickedCommand` takes `(p, t)`. Each lambda then calls `SetResult(true)` on its second parameter. Readers have to work out from usage that the second parameter is a TaskCompletionSource and that `flag` means the user confirmed. I'll rename `flag` to `confirmed` and the lambda parameters to `(args, tcs)`. Other page models in this cleanup are settling on `tcs` for the completion source, so this keeps the files consistent.

This is a pure rename. Popping the popup with `_isAdd`, `GC.Collect()`, the `IsLoading` guard before `DoAddStudent()`, and the unconditional `SetResult(true)` all stay as they are. I only need to check that no other `args`, `tcs` or `confirmed` in the enclosing scope would collide and cause a compile error. No new test is needed beyond the project compiling. The existing behaviour to confirm is that the card-open confirmation, closing the page, and saving a student still work.